The Apex2, Vapex and Vortex3 update pages all save their communication settings (port, auto-detect and so on) under the same "apexPump" section of the ini file. Whichever page saves last overwrites the others, so the port chosen for one instrument shows up on another after restart. Each instrument should remember its own settings on its own. The Apex2 page should also build cleanly next to the new serial-port code.

Right now the Apex2 page's constructor reads "communicationSettings" from the literal "apexPump" section after OnIdle. Its WriteIniFile writes the same key back to that section. The Vapex and Vortex3 pages use that exact section and key too. So the three instruments share one slot, and saving on one page clobbers the others. I'm giving the Vapex and Vortex3 pages their own "vapex" and "vortex3" sections. For Apex2 I want the section name to come from a named section on IniFile rather than another bare literal. That way the reader and writer can't drift apart, which is exactly what the Vortex3 comment warns about. I still need to check what value that name holds. If it isn't "apexPump", existing users' saved Apex2 settings won't be found and the page falls back to DEFAULT_SETTINGS. That is acceptable, but it should be a known effect.

Alongside this, the Apex2 file drops its using of Settings, probably because that namespace is no longer needed here. I'm writing the password-generator call as SecurityModel.Tpseudll, as the CEL-35X and CEL-63X pages do. The short name probably becomes ambiguous beside the serial-port code, though I should confirm that. A test should save settings on each page and reload them, checking that every page gets back its own values and not another page's.